When PolyType deserializes `PaginatedResult<PackSpec>`, every property is set in the object initializer, including `TotalItems`, `PageSize`, `TotalPages` and `CurrentPage`, even when the payload leaves them out. Missing values overwrite the type's own defaults with zero or default values, and properties that cannot be set from outside the type may not work with initializer syntax at all. Only `Items` belongs in the initializer. The other properties should be assigned only when the incoming data actually supplies them, so that the type's defaults survive.

The `ParameterizedConstructor` for `PaginatedResult_PackSpec` creates the object with a single object initializer. That initializer assigns `Items` plus all four paging properties from `state.Arguments.Item1` through `Item5`, and nothing checks whether each argument was provided. The argument state is created with `new(default, 5, 1)`, which probably means five arguments with one of them required. That makes `Items` the one that has to be present, and the other four are optional. Because the initializer writes all of them, any optional value that is absent becomes `default` and wipes out whatever the parameterless constructor or a property initializer set. The fix is to keep `Items` in the initializer and then, for indices 1 to 4, check `state.IsArgumentSet(i)` before writing each optional property.

Those writes go through setter accessors such as `__SetAccessor_PaginatedResult_PackSpec_TotalItems` rather than plain assignment. The setters are probably non-public or init-only, so they cannot be assigned directly after construction. I need to confirm that these accessor members exist and that they are generated alongside this code. The argument indices must stay aligned: `IsArgumentSet(1)` goes with `Item2`, and so on up to `IsArgumentSet(4)` with `Item5`. `MethodBaseFactory` and `IsPublic` stay the same. A test should deserialize a payload that leaves out the paging fields and check that the defaults remain, then deserialize a full payload and check that every value round-trips.